The example console host does not load the CustomTitle plug-in, so its document naming cannot be tried there. Plug-ins also get no user settings folder, which is where CustomTitle's local rules file lives. And `document` answers only one window per run, so behaviour that spans several windows in one session, such as caching, retries or picking up edited rules, cannot be observed. I want the host to load CustomTitle and give plug-ins a settings folder. The folder should be overridable per run and per test. `document` run without a window should read windows one per line and answer each in turn.

Today `BuildHost` builds a `ServiceCollection`, runs every `IServiceConfigurator` found in the listed plug-in assemblies, and then constructs every `[Plugin]` type. Both get a `PluginContext` from `ContextFor(type)`. That context carries only the assembly name and a content folder beside the executable. The assembly list has the Exchange calendar, AutoCAD and MsProject parts, but not CustomTitle. CustomTitle's configurator wants `_pluginContext.SettingsDir` for its local rules, next to `ContentDir` for the common ones. So the host has to supply a settings folder, and `PluginContext` has to accept it as a third constructor argument. That type lives elsewhere and still needs a look. I also add `typeof(Plugins.CustomTitle.CustomTitleRetreiver).Assembly` to the list so its configurator is picked up.

For the settings folder, I let `BuildHost` take an optional `settingsDir`. When it is null, it falls back to a `PLUGIN_SETTINGS_DIR` environment variable. Failing that, it uses a `ClientPlugins/Settings` folder under local application data. Tests want their own temporary folder per instance, and an environment variable is process-wide, so a parameter is the cleaner way for a test to point the host at its rules. The variable still covers the console run. I create the folder up front, because the plug-in probably watches it and a missing folder would break that. `ContextFor` gains the folder. `ResolveForPlugin` now takes the already-built context instead of the plugin type, since the type was only used to build the context and I would otherwise have to thread `settingsDir` through it as well.

The second need is about state. CustomTitle keeps a cache of the last window, counts forced jump-list retries, and reacts to rule-file changes a moment later. A host that answers one `document` and exits rebuilds everything on each run, so none of that can be seen from the console. I keep `document <process> <title> [pid]` as it is when more than two arguments are given. Otherwise `document` reads standard input, one window per line. Each line holds the process name, title and optional process id, separated by tabs, and gets one answer line back. Tabs are the separator because titles routinely contain spaces. `Run` therefore takes a `TextReader`, and the top-level call passes `Console.In`.

Both modes go through a shared `DescribeDocument`, which formats the document or reports "no document". It catches exceptions per window, so one bad line does not end a session that still holds useful state. Such lines include a missing tab, where `window[1]` is out of range, a blank line, or a process id that `int.Parse` rejects. Those become an `error:` line, and reading continues. The per-window message uses the exception's own type and message. The outer handler in `Run` keeps its base-exception form for failures like building the host. `ReadLine` also strips `\r\n`, so input with Windows line endings does not leave a stray carriage return in the last field.

One side effect to be aware of: `document` with just a process name now also falls into the standard-input branch rather than failing on a missing title. The usage text gets the new form added so the console run describes it.

Tests should pin down several things. Rules written into the settings folder passed to `BuildHost` name documents: group, name and the `CustomTitle_Plugin` type. A title no rule matches gives null. Jump-list lookups and watcher-driven rule changes should show up across repeated calls on one host. For the console, a multi-line input should give one output line per input line, with a malformed line turning into an error line while later lines are still answered.